While the column filter dropdown is open, it keeps re-measuring its position and re-rendering forever, even when nothing moves. This wastes CPU and JS interop calls for as long as the menu is open. It should re-render only when its computed position actually changes.

In SbColumnFilterMenu, after a render with the menu open, the code measures the trigger element through JS interop. From that measurement it computes a fixed-position style string, _dropdownFixedStyle, clamped against a 240px menu width. It then always calls InvokeAsync(StateHasChanged). The existing comment says that render runs OnAfterRenderAsync again, which measures again. So the cycle never settles: every measurement leads to a render, and every render leads to a measurement, even when the rect has not changed.

I plan to keep the style from before the computation and re-render only when the new string differs from it. Comparing the final strings is enough, because they already hold the rounded and clamped values. It also avoids comparing rect fields or adding a flag. The first open still renders, since the style goes from the old value to a computed one. If the trigger moves later, that is probably only picked up on the next render, not by polling. A test should check that an unchanged measurement causes no further re-render, and that a changed one causes exactly one.